When a download returns a successful status but the body can't be parsed, the app currently throws away its good cached data first. For the items list the cache file is replaced, and for a single item the cached file is deleted, before parsing fails. The fallback then has nothing valid to show. A bad response should leave the existing cache untouched so offline and fallback reads still work.

Both download paths are out of order. In the items path, after EnsureSuccessStatusCode and ReadAsStringAsync, the code first replaces the cache file and writes the last-download timestamp. Only then does it call JsonConvert.DeserializeObject<V3Items> in the return statement. If that throws, the catch block's fallback finds a cache already holding the unparseable body, and the timestamp claims a fresh download. The single-item path deletes cacheFilePath before deserializing into V3Item. A throw there leaves no cached item at all, and the later write of item.Item never runs.

The smallest fix is to move the parse ahead of any file operation. For the list, I deserialize into a local items, then save and stamp the time, then return the local. For the single item, I move the V3Item parse above the DeleteFile call. I keep the existing comment explaining why only the inner dictionary is cached, and add that parsing happens first. This keeps the current file steps and the catch fallback as they are. It does not add temp-file-and-swap logic, which would be a bigger change.

One edge case stays open. A single-item body that parses to null, or a body with a null Item or Items, still reaches the cache code. That behaviour is unchanged.

Tests should pin down two things. Given a 200 response with a malformed body, the previous cache file and the last-download timestamp stay unchanged, and the fallback returns the cached data. For a single item, the cached file still exists afterwards.